ClientCategoryProducts stores the category id it was looked up by, next to its product list. Callers already know that id when they call Find. The object should carry only the products a client category may buy, with no redundant field to keep in step.

Find builds a HashSet of the ProductId values from ProductVisibleSalesman.List whose Id equals the given categoryId. It then returns the Product.Products entries in that set as Products. It also copies categoryId into a CategoryId property. That only echoes the argument back to a caller who just passed it, so it duplicates state that can drift. I could make CategoryId read-only instead. That still leaves a field that probably has no real reader, so I would rather drop it and keep the object as the result of a lookup.

Before deleting it I need to search the project for any read or write of ClientCategoryProducts.CategoryId, including object initializers and anything that serializes the class. Each such place should use the id it already holds. The filtering stays as it is. An unknown category still yields an empty Products list. A test should pin down that Find returns exactly the products listed for that category, and an empty list for an id with no entries.